The test helper that clicks a main-menu item by name fails under Mono. There the items inside the menus' drop-downs are never found, so every menu-driven test breaks. The helper should locate any named item at any nesting depth, whichever runtime runs the tests.

Today Click looks the item up with MainMenuStrip.Items.Find(itemName, true) and takes the single result. On .NET, the searchAllChildren flag descends into drop-down items. Mono's implementation apparently does not, so Single() throws as soon as the item sits inside a drop-down. That is where every real command lives, because the code then casts item.OwnerItem to a menu and shows its drop-down. I want to stop depending on Find and walk the tree myself. A recursive Func flattens a ToolStripItemCollection, yielding each item and then recursing into DropDownItems whenever the item is a ToolStripMenuItem. Then I pick the one whose Name matches.

Separators and other non-menu items are still yielded but not descended into, which is fine. Single() keeps the guarantee that names are unique. The rest of the helper stays as it is. The new menu-driven tests, such as the frame-extras ones, should pass on both runtimes.